The Bike class does not compile against the current cocos2d-style port. Its top-of-file type aliases point at `cocos2d.*` types such as `cocos2d.CCTouchDispatcher`, `cocos2d.CCPositionType` and `cocos2d.CCPoint`, and these no longer match how the rest of the code names touch, geometry and colour types. Bike should build again with the same behaviour, so that MonoCycle and the other bikes that derive from it can build too.

Today Bike opens with a block of aliases that map `CCTouch`, `CCTouchDelegate`, `CCTouchDelegateProtocol`, `CCTouchDispatcher`, `CCSize`, `CCPoint`, `CCColor3B`, `CCNode`, `CCSprite` and `CCPositionType` onto `cocos2d.`-qualified types. The port now works with the iOS-style names directly. Touches are `UITouch`, standard touch delegates are `CCStandardTouchDelegate`, sizes and points are `CGSize`/`CGPoint`, and colours are `ccColor3B`. MonoCycle, which derives from Bike, already drops its `cocos2d.CGPoint` qualifier in favour of plain `CGPoint`. I keep the alias names for the touch, size, point and colour types so the body of Bike doesn't need rewriting, and I only repoint those.

The aliases for `CCTouchDispatcher`, `CCNode`, `CCSprite` and `CCPositionType` are identity or namespace-only mappings. Dropping them lets the real global types resolve. Both touch-delegate aliases point at `CCStandardTouchDelegate`, so any code that treats them as different types still needs a look. The check is simply that Bike and its subclasses compile.